The style inspector still calls helpers that are going away: StringTable.GetString, XamlTypeInfo.GetAllProperties, and the Name and DependencyProperty properties on the property descriptor. The shared layer is moving to method-style accessors, and this inspector needs to build against it. Its output must not change. It should still list a style's based-on entry, target type, key, and one entry per setter that matches a property of the target type. Setters with no matching property should still be skipped.

StyleInspector yields property values for a Style. It gives a based-on entry, the target type's full name, the key, and then one entry per setter that matches a property of the target type. For each setter it looks through the target type info's full property list for a descriptor whose dependency property equals setter.Property and takes that descriptor's name. If nothing matches, it continues. Otherwise it formats the name through a string-table entry and hands it to TryCreatePropertyValue. The helpers it relies on are being renamed across the project. PropertyDescriptorInfo now exposes GetName() and GetDependencyProperty() as methods, and other callers already use the new forms, such as GetProperties and GetClrType. So this file has to follow, or it won't compile.

This is a mechanical rename. StringTable.GetString becomes StringTable.Get, GetAllProperties becomes EnumerateTypeProperties, and the descriptor accessors become method calls. I keep the same string ids and the same Where/Select/FirstOrDefault shape so behaviour stays identical. One thing worth checking: GetName() prefixes attached properties with the owner's type name, such as "Grid.Row". I still need to confirm that EnumerateTypeProperties returns the same set of properties as the old full list, and whether the old Name did the same prefixing. A test should pin down that a style with a matching setter yields the formatted entry, an unmatched setter yields nothing, and the target-type and key entries are unchanged.